When the Host's input runs out, the game stops without closing the way it does when a player quits. So anything saved on close, such as the daily bonus reward, never persists. It is lost on the next start. The end of input should close the game as a player would. A mistyped "#n" index in an object name should find nothing instead of crashing the Host.

The main loop reads commands until input ends, prints the "[Host] stopped after … frames" line and returns 0. It never tells Unity the application is quitting. The game probably writes its save in a quit handler, so currencies the daily bonus grants only exist in memory and are gone when the Global scene restarts. I'll call Application.Quit() right after the loop, before the stop message. That mirrors a player closing the game rather than forcing a save directly, which would bypass whatever the game's own close path does. The test should collect the daily bonus through the Host, let the input end, restart from the same path, and assert gold and gems are unchanged.

Separately, Named parses the part after '#' with int.Parse, which throws on bad text. Using TryParse with a skip of -1 means skip-- never reaches zero, so no object matches. That keeps a typo a harmless miss instead of an exception.